The documentation on BaseAsyncState's Enter and Exit contradicts itself about when the next state begins. One comment says Enter waits for the previous Exit to finish; another says it starts after Exit's first step. Implementers need one accurate description of how the two coroutines overlap.

The Enter summary says the state is entered once the previous state "has completed its Exit function". The Exit return comment says the next state enters "once it's MoveNext() returns false". The Enter return comment, though, says the next state enters after the first MoveNext() completes, which is a remark about Exit placed on the wrong method. I read the third version as the real timing, but I still need to confirm it against how the machine drives these coroutines. It means the previous state's Exit runs its first step, then the new state's Enter starts, and the rest of the two run side by side. I will state that once, in the Enter summary and the Exit return comment, and cut the misplaced sentence from Enter's returns.

This is a documentation fix only and behaviour stays the same. An Exit that yields break at once finishes on its first MoveNext, so Enter follows straight away. Subclasses that assume Exit has fully finished before Enter runs probably need a look. A test should pin the order: Exit's first step, then Enter's first step, both before Exit's later steps.